When a list screen is opened with no search text, or a user pages or moves between records, the stored procedure gets a search value it does not expect. The query builders put their own quotes around whatever the shared null-handling helper returns. So a "no search" case arrives as a quoted literal rather than a real SQL NULL, and filtering behaves wrongly. The search parameter should reach the procedure as a real NULL when empty and as a properly quoted string otherwise. This must hold the same way across every model's list and navigation queries.

In this model, ALL, RowFirst, RowLast, RowPrevious and RowNext each build an EXEC string for SysDataSP. Each one concatenates ", @Search='" with Utils.valNull(search) and a closing quote. The other parameters are appended around that: the session-derived @UserFK and @SessionFK before it, and @PageNo/@PageSize or the row-navigation id after it. The quoting lives at every call site, and the helper's output is always treated as the inside of a string literal. If the helper hands back a NULL keyword for an empty search, the procedure receives a quoted word instead of NULL. That is probably why empty searches misbehave. If the helper hands back an already-quoted value, the result is doubled quotes.

I want the helper to own the full SQL representation of the value. That means NULL when there is nothing to search, and a quoted literal otherwise. The call sites then paste its result in directly. I could keep the quotes here and special-case empty strings in each builder. But that would repeat logic across this file and the other models that share the same pattern, and those models are getting the same adjustment. Putting the decision in one place keeps every builder consistent. It also stops an apostrophe in user input from producing a broken statement at one site but not another. I still need to confirm Utils.valNull itself is updated to return a complete SQL token. Without that, dropping the quotes here would emit bare text and break every query that carries a search term.

Edge cases to watch: the default search of "" and a null search should both produce @Search=NULL. Text containing an apostrophe should come out as one well-formed literal. The surrounding fragments must keep their separators. In ALL, the text after the search value now begins with ", @PageNo=". In the Row methods it begins with ", @RowFirstEntryID=", ", @RowEntryID=", ", @RowPreviousEntryID=" or ", @RowNextEntryID=", with no stray quote left behind. These methods sit inside a conditional compilation block, so I also need to check that whichever build actually produces them gets the same treatment. I should also search the project for any other caller that wraps valNull in quotes, since those would now double-quote.

A test should build each of the five strings with an empty search and with a plain word. It should assert that the first yields @Search=NULL and the second yields the word quoted exactly once. A further case with an apostrophe in the search should check that the statement stays syntactically valid. Ideally one test runs against the procedure to confirm an empty search returns the unfiltered page.